Nothing checks today that items put into a container placed in the scene are still there after the game is saved and loaded again. Players expect what they store to stay put. A regression here would silently lose their items, so the behaviour needs coverage.

The test suite already covers objects in the scene with multiple states keeping their state. It has no test for a scene container that keeps its contents through a save. Scene containers such as Container1 under PlayerWorld get their inventory through InventoryAssociated.GetInventory, which hands the result to a callback. Whether that link survives SaveAndReload is exactly what could break unnoticed. I'll write an F2 test that follows the real player path. It starts a session, puts OxygenTank1 in the backpack, walks and aims at the container, presses Action, clicks the tank to move it across, and closes the window.

I'll read the inventory through the callback and check that OxygenTank1 is in it. I'll keep the whole id list rather than only that one item. After the reload I'll look up the container again, because the old reference is stale, and assert that the ids match exactly. That also catches duplicates or lost items, not only a missing tank. The file needs System.Collections.Generic for List<string>.